The protected Dispose(bool) overloads across the Autodesk.Revit.DB wrapper classes name their flag parameter A_0. That name says nothing about its meaning, and it shows up in the XML docs and IntelliSense. Subclass authors should see the conventional `disposing` name instead, consistently across the API surface.

Today Dispose takes a bool named A_0. When it is true, the method calls ReleaseUnmanagedResources(true) and then GC.SuppressFinalize(this). The param doc for it already explains the managed-versus-unmanaged meaning, but it is attached to a name that tells nothing. Renaming the parameter to `disposing` fits the standard IDisposable pattern and changes no behaviour. Parameter names are not part of the override signature, and the bool stays marshalled as U1, so overriding classes and the native side are unaffected. The only risk is a caller passing the argument by name, which is unlikely for a protected virtual.

To stay consistent, the same rename goes into every sibling class. That includes the override in a derived class that wraps its release in try/finally before calling base.Dispose, and the one in the Analysis namespace. The param tag, the signature and the if-condition all have to change together so the docs stay valid. A test only needs to confirm that everything still compiles and that dispose still runs release before suppressing finalization.